The import-take command in Brilemex is hard to read. Its field is called `_state`, its loop variable `state`, and its project parameter `a`, so none of them say what they hold. Rename these so the import and undo logic reads plainly, and change no behaviour.

`ImportTakeCommand` keeps the takes returned by `LoadAnimationsFromFile` in a field named `_state`. Undo walks that list, removes each take from `ProjectData.Takes`, disposes it, and then clears the field. Both Execute and Undo take a `CurrentProject` named `a`, and the loop variable is `state`, so the list of imported takes looks like an opaque snapshot. This is purely a naming problem. I'll rename the field to `_importedTakes`, the parameter to `project` and the loop variable to `take`.

The parameter names of Execute and Undo are probably fixed by whatever command interface this class implements. Renaming them is harmless for positional calls. Named-argument callers, if any, still need a check. The field is private, so nothing outside this class can depend on it. The behaviour stays the same: the same remove-then-dispose order, the same null reset, and Undo still throws if it runs before Execute. Existing import/undo tests should pass unchanged.